Several Blazor component code-behind files carry `using` directives they no longer need. The switch handlers declare their argument as a bare `ChangeEventArgs<bool>`, which leaves it to whatever namespaces are in scope to decide which type that is. This is noisy and fragile. Once the imports change, the handlers may fail to compile or bind to the wrong event-args type. The wanted outcome is tidy imports and switch handlers that unambiguously take the Syncfusion switch's event arguments.

In this DeepSkyObjects component, many imports appear to be unused, probably left over from refactors. These include the DeepSkyObjects, Tracking, ApiModel, Utilities and SkyAlignment model namespaces, the `PositionInfo` alias, and the DeepSkyObjects, Equipment, Images and Locations API interfaces. Trimming them reduces clutter. It also shrinks the set of namespaces that can feed name resolution.

The real hazard is `ChangeEventArgs<bool>` in `OnSkyAtlasShowTabsChanged`. Several Syncfusion namespaces probably define a generic `ChangeEventArgs<T>`, and ASP.NET Core has its own non-generic `ChangeEventArgs`. Which one a bare name resolves to depends on the imports, including any global or `_Imports` usings, which I still need to check. Rather than adding a using alias per file, I fully qualify the parameter as `Syncfusion.Blazor.Buttons.ChangeEventArgs<bool>`, the type the `SfSwitch` `ValueChange` callback hands over. The handler body still reads `args.Checked` and forwards it to `SetSkyAtlasShowSidePanel`.

The settings components that build `SfSwitch<bool>` in render-tree code need the same qualification in both `EventCallback.Factory.Create` and the handler signatures. Other files also get similar import cleanup. A bUnit test should render these switches, toggle them, and confirm the handler receives the checked value.